Add a regression test for the Indestructible Spirit talent. Resetting talents should take away its max-health bonus, and learning the same rank again afterwards should restore exactly that bonus. Right now nothing checks that a talent behaves consistently after a reset and relearn cycle.

The existing tests in Game.Tests open a world with `World.Open`, toggle the talent window and run console lines through `LineReader.Run`, then check singletons such as `Health.Instance`, `Mana.Instance` and `Stats.Instance`. A relearn after `reset-talents` is a likely place for bugs. Some state could stay set so the bonus is skipped, or the bonus could be applied twice. I'm not changing `IndestructibleSpirit` itself, so this is coverage, and if it fails I'll need to look at how reset and learn handle max health.

For the test I'll use Rhys and find the talent with `OfType<IndestructibleSpirit>().Single()` instead of hardcoding an id. I record the base `Health.Instance.Max`, learn the talent and assert the max rose. Then I reset and assert it returns to the base value. Last, I learn it again and assert it equals the first raised value, compared at precision 3. Each step is followed by `:wait 0.1`, as the other tests do, so the effects settle before checking.